The form's item panel currently holds a handful of controls (awln, awlw, awlj, awlk, awqp, awme) that should not sit in the flat top-docked list. They belong in a split layout alongside the second split container. The first split container is also probably never created before use, so initializing the form can fail or leave that area empty. The form should build its layout without errors and show those controls in the split arrangement.

Right now the initialization creates splitContainerControl2 but never creates splitContainerControl1. pnlItems, docked to the top with AutoSize on, receives one long AddRange that includes awln, awlw, awlj, awlk, awqp and awme along with everything else. If later setup code, probably in other files, references splitContainerControl1, it hits a null field. Meanwhile the six controls are laid out in the auto-sized items panel instead of the split area where they are wanted.

I create splitContainerControl1 next to splitContainerControl2 and drop the six controls from the pnlItems array. A control can have only one parent, so once they are added to a split panel elsewhere they would leave pnlItems anyway. Keeping them in the AddRange would only add pointless reparenting and make the intent unclear. I also rewrap the remaining array, keeping the original relative order of the other controls, because add order can affect docking and z-order inside pnlItems.

What else has to change is where these controls actually go. I still need to check that the code adding them to splitContainerControl1's panels exists and runs after they are constructed. I also need to check that splitContainerControl1 is itself added to a parent, and whether it should be wrapped in SuspendLayout/ResumeLayout like the other containers. A test should pin down that the form constructs without exceptions. It should also check that each of the six controls has a split container panel as its parent rather than pnlItems, and that pnlItems still contains comboBox12 and textBox1.